On level 4 the HUD's "Enemies" counter reads a different enemy group from the one the win check uses, so it can show a count that does not match the enemies actually left. E7 can also start on row 20, while its columns already stop at 19. The counter should match this level's enemies, and E7 should start inside rows 15 to 19.

Right now OnGUI builds the "Enemies:" label from NumberOfEnemies1.ChildCount, but the win flag elsewhere comes from NumberOfEnemies4. The label is probably reading level 1's enemy container, so it doesn't drop as enemies here are killed and can disagree with when the level is actually won. The other level scripts have the same mismatch and are getting the same fix with their own group (2, 3, 5 through 9). I'll point the label at NumberOfEnemies4, the field the win check already trusts, rather than rewiring NumberOfEnemies1 in the scene. That keeps one source of truth per level, and I'll update the comment to say so.

For E7, Random.Range with ints excludes the upper bound. So Random.Range(15, 21) gives rows 15 to 20, while E7_Y's Random.Range(11, 20) stops at 19. Row 20 is probably off the board or a cell E7 shouldn't start on. Changing the bound to 20 limits rows to 15 to 19, the same fix the level 3 script is getting. A test should check, across several seeds, that E7 never starts on row 20. It should also check that the Enemies label on level 4 equals NumberOfEnemies4's child count and goes down as enemies are destroyed.